Two clinician flows lack coverage. The Confirmed Signatures calendar opens in Week view, but nothing checks that it shows the current week's date range. Nothing checks what the calendar shows after opening a patient from it and going back. The Offline Signatures list should show every signature that the dashboard banner counts, which goes 10 days back. Today the test expects an older entry to be hidden. The tests should lock in these expectations.

The confirmed-signatures test checks only that the screen mentions "calendar Week view". I want it to check the week it opens on. That week starts on Sunday, which is Today minus its DayOfWeek, and ends six days later. The test should look for both dates, in the D format the picker uses, joined by " - ". After the test taps "Evans, Grace (Regular)" and sees the detail, it should go Back. It should then assert that the calendar shows Today's "MMMM yyyy". That ties the return path to the current month. Because `screen` is now assigned first from the menu, the later pick reuses it instead of declaring it again.

In the offline-signatures test, the current setup places "Old" 30 days back and asserts that only one row is in ItemsListView. The comment cites the timesheet window. That setup probes the window edge rather than what users see. The dashboard banner counts 10 days back, so the list should agree with it. I am moving "Old" to 9 days back, inside that span, and asserting that its row, the date and then "| Old, Pat", appears. Counting rows would hold less firmly than checking that the row is there. Each row probably carries its own sync icon, so the test now taps the second one ("ic_sync.png#2") to sync Hall, Peter's entry. Which index belongs to which row depends on sort order, which I still need to check.

This goes with the view-model change, where the date filter no longer narrows offlineSignatureList. The test should pin down that a 9-day-old signature is listed. It should also pin down that saving against the picked patient still works.